The quit test checks only that the result list and play counts survive into the next start. It never checks that detection pattern settings survive too. If a user renames a pattern on page ② and then quits, the new name should still be there on the next run. The tests should cover this so that a regression cannot slip through.

The child process in Program.Main starts MainForm in the folder given by args[0] and answers every dialog with OK. With "load-quit" it presses 解析結果読込, waits until the background worker `bw` is idle, and then invokes btnQuit_Click. Because quitting ends the process with Environment.Exit, the only way to check what quit saved is to run it in this separate process and then look at a fresh App in the test. So the pattern change also has to happen here, before quit. I reach the private fields `numDetect` and `txtDetectName` by reflection, the same way `bw` is already reached. I set the pattern number to 2 and the name to "夜間", and I do it after the thumbnails finish so nothing overwrites it.

The test is renamed to QuitKeepsListPlayCountsAndPatternsForNextStart. After the restart it should assert that `app.Settings.tabPage2.dcPattern[1].strPatternName` is "夜間", since index 1 is pattern 2. The expected dialog sequence stays the same, because renaming a pattern probably raises no dialog, and the test will confirm that. The doc comment on Main also needs updating to describe the rename step.